In AppxStartupTaskHelper, the per-user loops read backwards. The tuple element that holds the user's SID string is called userKey, and the opened registry key is called sid. Other user-profile code uses sid and userKey the other way round. I want the names to match what they hold, so the state read and write logic is easy to follow and hard to misuse, with no change in behaviour.

Both loops, the one that reads state and the one that writes it, take entries from WatcherHelper.GetUserProfiles(). Each entry's first element is the string passed to Registry.Users.OpenSubKey, which makes it the profile's SID. Today that string is bound as userKey, and the RegistryKey that comes back is bound as sid. The code works, but a reader sees "sid != null" and TryRead(sid) and thinks the raw identifier is being passed on. In the scanner service the same pattern names the opened key userKey and takes p.sid as its argument, so this file disagrees with its neighbours.

All I do is swap the two names. The first tuple element becomes sid and the opened key becomes userKey. Everything else stays as it is: the writable: true flag in the write loop, the null check that skips profiles whose key can't be opened, and the result |= accumulation. Nothing else needs editing because both names are local. No new test is needed. Existing ReadState and write tests across profiles should still pass, since the rename changes no behaviour.